The stage-fight tests still call the fight logic directly, as though the fight screen did not exist, so they never exercise stages the way a player does. They should drive the fight screen that the main menu opens: beat the boss, take its reward, then sweep and quick-fight. The separate main-menu test for the first-clear boss reward would then cover the same reward a second time, so it should go.

The main-menu test class has a test, TheStageBossFirstClearRewardIsTakenFromTheMainMenu. It starts a player with MaxStageNum at 2 and clicks BossAwardBtn. On the award screen it checks the Stage 1 reward text, the "×100" entry and the "领取" button. It then takes the reward and checks the tip text, the BossBtnBg1/BossBtnBg2 state, AwardedStageNum, the diamond change of 10 and the Daldedor count on both server and client. Last, it checks that the next click shows the Stage 2 preview with a "战斗" button.

I am rewriting StageFightTests so it plays through UI_Fight. It clicks ButtonCircle on the main menu and waits for the fight record. It tries BtnNextStage and expects the locked tip. It clicks BtnBoss, waits for the UI_FirstBlood award screen with "战斗胜利，获得以下奖励", and takes the reward with BtnGetJump. Then it checks that LblStage reads "Stage 2". That covers the boss's first-clear reward through the same UI_FirstBlood screen, so I think the main-menu test mostly duplicates it. Keeping both means two places to update whenever the reward flow changes, so I am dropping the main-menu one.

One gap remains. The new test reaches the reward by winning the fight, not by opening it from the main menu with a stage already cleared. It also may not assert every number the old test did, such as the diamond amount or the Daldedor count. I need to check what the new test asserts after the reward and add whichever of those numbers it lacks. I also need to look at whether the Award constant and any helper in the main-menu test file are still used once this test is gone.